Troop data exposes the same value under many different property names. Uid, level, lock, exp, attack, cost and others each have several aliases, so nobody can tell which name is the real one, and any change has to be made in every copy. We want each value read through one declared name everywhere, with the redundant aliases gone. The troop detail panel still reads several of these aliases for level, max-level state, evolution state, attack, cost, special attack and the server id. It must keep showing exactly what it shows today once the aliases are removed.

This panel fills the troop info view. It reads `data.att` for the attack parameter and `level1data.troops_server_id` for the new-troop flag lookup. It uses `data.IsEvolved` to choose the level colour (sc for unevolved units, gold or lc otherwise) and `data.m_isMaxLevel` to decide between "最大" and the numeric level. It reads `data.level` in both level-string branches, `data.troopsInformation.special_attack` for the special attack parameters, and `data.Cost` for the cost row. The troop data class is being reduced to one declared accessor for most values. Lowercase `level` is already going away alongside `Uid`, `Index`, `CurrentExp` and most of the unreadable single-glyph names. The other names this panel uses are probably going too, so every read here has to move to the declared names before the code builds again.

Mechanically, each read maps to its declared counterpart: `Attack`, `UID`, `IsEvolution`, `IsMaxLevel`, `Level` and `SpecialAttackParam`. Cost is different. The cost is a static master value, and the data holder writes it into `PLVMaster.Cost`, so I read it from `PLVMaster`. Keeping a `Cost` shortcut on the data object would leave exactly the kind of second name this cleanup removes. I am deliberately not adding any new wrappers. Keeping a few aliases "for convenience" would bring the problem back.

The behaviour must not change. The removed aliases returned the same backing fields, so the colour choice, the "最大" text, the level/max string, the "--/--" special-attack case and the cost shown with offset 0 should all come out identical. I still need to confirm that `IsEvolution`, `IsMaxLevel` and `SpecialAttackParam` are the same values the old names returned, not similar but different properties. A test should fill the panel for an unevolved troop, an evolved troop and a max-level troop, and check the level text, its colour, the attack and cost values, and the new-troop flag keyed by `UID`.